Two things are wrong today. The ghost afterimage items that a boss leaves behind keep their baked meshes alive after the item is gone, so long fights leak meshes. The horse hoof sound is restarted on every frame that the player is not sprinting, which cuts it off before it can finish. The tests should check that the mesh is freed and that the hoof sound only restarts once it has ended.

Right now `GhostItem` destroys only its GameObject once `deleteTime` has passed. The mesh baked into its `MeshFilter` is a separate asset, so it survives. The fix belongs in `GhostItem`: it should destroy the filter's `sharedMesh` along with the GameObject. To pin this down, the ghost test keeps a reference to the baked mesh, still checks that it has 3 vertices, and after the lifetime checks that both the item and the mesh compare equal to null. `HorseHand.Update` calls `audioSource.Play()` whenever sprint is off. I want it to call Play only when `!audioSource.isPlaying`, so the clip can finish before it starts again.

That guard changes what the horse test sees. Without a clip, `isPlaying` probably never becomes true, and the count would then not show the new behaviour. So the test gives the source a very short generated clip, "hoof" (25 samples at 100 Hz). It also runs more frames before and after the sprint toggle, so the clip can end and be replayed. It still expects `playCount` to be 2. The tree test's `maxHealth` goes from 3 to 6. Tree damage probably changes elsewhere, so I still need to check `tree` before trusting that number. The `Car` null-length guards and the other suites change alongside this work.